The boundary-condition group editing code no longer builds against the current menu enumeration and the current editor form constructors. The point-source case still refers to an old menu item name, and the open-boundary, structure and jet/plume editors are handed a group value that isn't the specific group type they now expect. Until this is fixed, picking an existing point-source, open, structure or jet/plume group from the menu can't open its editor. The wanted outcome is that each of these menu entries again opens the matching editor on the chosen group.

Right now two switches route `MainMenuItems.FlowBC` to the `BcGroupPointSource` list. The open, structure and jet branches pull `group` out of `BcGroupLevel`, `BcGroupStruct` or `BcGroupJet` and pass it straight into `frmBcOpen`, `frmBcStructure` and `frmBcJetPlume`. The menu enum has since renamed that member to `PointSourceBC`, in line with the wider renaming in `DataSeriesType` and `ComparisonType`. The editor forms now probably take the concrete group classes instead of a loosely typed value. `frmBcStructure` also appears to take a second argument, probably the cell, which fits the shared editor base that receives both a group and a cell. So the fix is mostly making this file agree with those signatures.

I'll switch both case labels to `PointSourceBC` and keep the point-source lookup as it is. For the editors I'll cast explicitly: `(OpenBcGroup)group`, `(StructureBcGroup)group` and `(JetPlumeBcGroup)group`. I'll pass `null` as the structure editor's cell, because here the user is editing a whole group, not a particular cell. I could retype the local `group` variable or the repository lists, but that would spread into code that also handles the other group kinds. A direct cast keeps the change local. I'm choosing a cast over `as` because each list should only ever hold its own kind of group. If one ever held something else, a hard `InvalidCastException` would show the problem more clearly than a null editor would. The `group_index <= Count` guard and the `group_index - 1` lookup stay unchanged. The trailing `true` passed to `frmBcOpen` also stays.

A test should check that each of the four menu kinds opens the right editor bound to the selected group. It should cover both the first group and a `group_index` equal to the list's count. An index beyond the count should open nothing. After OK, the caller's tree refresh still needs a look, since the editor base now signals that a name may have changed.